When a client writes several protocol messages back to back, TCP can deliver them to the server in a single read. Today the receiving side treats that whole chunk as one message, so it answers the first command and the rest are lost or garbled, for example a "BİTTİ" notice and a "Netler|…" result arriving right after a cancel. Each message in such a chunk should be handled on its own, in order, on both server and client, and a test should prove it.

Right now the `Case Else` branch in both MessageServer.Read and MessageClient hands whatever MesajıGetir returns straight to CevapVer, as though one read were one message. The protocol has no framing beyond the seven-digit command code at the front, so when the sender writes quickly, several messages land in one read. The existing net test sends a single "0000010" and gets "0000011" back, so it never hits this. I split the read text at every code, meaning each "00000" plus two digits, so every message runs from its code up to the next one. I run CevapVer per piece in both the server and the client loops. I don't add length prefixes, because that would change the wire format that both sides and the existing tests depend on.

The regex is Singleline so message text that contains newlines stays in one piece. A payload that happens to contain "00000dd" would be cut wrongly, so that still needs a look. In the test I send "0000010", "0000014BİTTİ" and "0000014Netler|3|0|2|1|1.75|43.75" in one write and expect "0000011" back. I also wait until the server has recorded both texts, which shows the trailing messages were handled separately. I give the stream a ReadTimeout so a missing reply fails the test and does not hang it.